The partner CSV import has several problems. The uploaded copy is saved in an "Import" folder relative to the process working directory, but the import tries to delete it from the web root's "Import" folder, so copies pile up. A blank row in the middle of the sheet makes the last data row get skipped. A company row with no tax number is rejected, but column S gives no reason. Downloading the checked sheet fails when the upload is empty or has the wrong column count. The import response also never says whether the template was valid.

Right now the validation step creates and writes into a bare "Import" folder, which resolves against the process working directory. The import path then deletes Path.Combine(webRoot, "Import", file name). These are two different places unless the working directory happens to be the web root, so the delete misses and the stray copy stays. I'll make the existence check, the CreateDirectory call and the fullPath combine all use uploadImportPath. That is probably the web-root Import path that already exists in this method, and I need to confirm it matches what the callers delete. I'm keeping Path.GetFileName, so the client still can't choose a folder. Two uploads with the same name still overwrite each other, and I'm not changing that here.

The record count is the number of non-blank rows minus one for the header. The loop walks rows upward from row 2 without gaps. So every blank row inside the data lowers the count but is still visited, and the final real row drops off the end. Skipping blank rows in the loop would be the other option, but that would change the row-to-index mapping used everywhere for the column S addresses. Instead I'll take worksheet.UsedRange.LastRow - 1 as the count. Every row below the header up to the last used row is then read. A blank row fails the required-field checks and gets reported like any incomplete row, which is honest. An edge case to watch is trailing rows that only have formatting, if the spreadsheet library counts them in UsedRange. Those would now show up as failing rows.

For company rows, an empty tax number sets isValid to false but adds nothing to errorMess. The user sees a rejected row with an empty column S. I'll append "Mã số thuế không được để trống" followed by the cell address and a "; " separator, matching how the other messages in that block are built.

DownloadValidateExcel only checks that the result object is non-null before calling Workbook.SaveAs. Judging by the task, ValidateExcel can return a result with no workbook when the upload is empty or has a different column count, and then SaveAs hits a null. Checking dataResult?.Workbook covers both the null result and the missing workbook. The method then returns null, as it already does for a failed header check. I'll widen the summary to list those cases. Callers that treat null as "template problem" should still behave the same, but they're worth a quick look.

The import method builds its response from the valid partner list and the total count, but it drops ValidTemplate. A caller can't tell "no valid rows" apart from "wrong template". I'll copy resultValidate.ValidTemplate onto the response. The response model probably already has that property, and that needs a check.

Tests should pin several things down. After an import, no copy remains in the web root Import folder, and nothing is created relative to the working directory. A sheet with a blank middle row still processes its last data row, and the blank row gets a message. A company row with an empty E column gets the tax-number message with E's address in column S. Downloading the checked sheet for an empty upload or one with the wrong column count returns null instead of throwing. Importing with a bad template reports ValidTemplate as false.